The super tooltip component no longer builds against its popup window class. Throughout the component, calls still use member names the popup window does not expose for showing state, border, background image and layout, balloon shape, rounded corners, ampersand stripping, fading, gradient, opacity, hit testing, style reapplication, anchor position and accessibility. I want the component to use the popup window's actual members so the project compiles again. Every public property of the component must keep its name, default and current behaviour, including hiding an open tooltip before its shape or text handling changes.

This component holds a `_tooltipWindow` and forwards almost every public property to it. `Border` reads and writes `HasBorder`. The background image goes to `BackgroundPicture` and its layout to `BackgroundPictureLayout`. `IsBalloon` maps to `ShowArrow`, `RoundedCorners` to `RoundedCorners`, `StripAmpersands` to `PlainText` and `UseFading` to `AnimationEnabled`. The gradient goes to `BackgroundGradientStyle`, `Opacity` to `Opacity` and hit testing to `HitTestEnabled`. Visibility is read and set through `Shown` in the timer tick, the mouse, key and form handlers, `OndHide` and `TrackingMode`. Showing the tooltip assigns `AnchorLocation` from `evt.GetRawLocation()`. RTL changes call `ApplyStyle`, `ApplyStyle(Style)` calls `ResetHtmlElement`, and `TipWindowUia` returns `UiaRoot`.

The popup window does not use those names. In `TooltipWindow`, the anchor is `AnchorPoint` and ampersand stripping is `StripHtmlEntities`. Layout falls back to `Control.MousePosition` when `AnchorPoint` equals the base class's offscreen sentinel. So every forwarding call here refers to a member that does not exist, and the project fails to build. The other targets (`IsShowing`, `ShowBorder`, `PopupBackgroundImage`, `PopupBackgroundLayout`, `Balloon`, `Rounded`, `UseFade`, `BackgroundGradient`, `TargetOpacity`, `HitTestVisible`, `ReapplyStyle`, `AssignStyle`, `AccessibleItem`) are probably declared on the window as well. I still need to confirm each one there, including its type.

I could add old-name aliases to the window, but that leaves two names for every concept on an internal class. Pointing the component at the window's real members is cleaner. It also touches nothing public, because `IsBalloon`, `RoundedCorners`, `StripAmpersands`, `UseFading`, `Opacity` and `TipWindowUia` keep their names and attributes. The setter logic stays the same. It compares against the current window value, calls `OndHide()` when the value differs, and only then assigns. The `Shown == true` comparisons become `IsShowing == true` as they are. The tick still checks visibility a second time after `OndMouseMoved()` so it stops if that call hid the window.

Some spots need more than a name swap. `Opacity` now forwards to `TargetOpacity`. `TooltipWindow` is a `Control` rather than a `Form`, so I need to confirm this is the level the fade aims at and not the current in-between value. Otherwise the property would return a transient number during fading. The anchor now comes from `evt.GetAnchor()`, which must still return the offscreen sentinel when no explicit position was given. If it does not, `UpdateLocation` never falls back to the mouse position. `StripHtmlEntities` removes both `&amp;` and `&#38;` before parsing, which matches what `StripAmpersands` promises. `Location` and `Text` are still set directly on the window, and I leave them alone.

The window also refers back into this project. It expects `C1SuperTooltipBase.offscreenPoint` where an unclearly named `t` was used, `AnchorControl` for the accessibility parent instead of `p_a`, and `Images.GetImageByKeysHastTable()` instead of `m_a()`. The base class and the image collection must expose those names. The event args type needs `GetAnchor`. I also need to search for any other caller still using the old window names.

Tests should round-trip each forwarded property and confirm the defaults are unchanged. They should check that toggling `IsBalloon`, `RoundedCorners` or `StripAmpersands` while the tooltip is open hides it first. Showing and hiding should flip the showing state, and the auto-pop and leave-control paths should still hide the tooltip. With no explicit anchor, the tooltip should appear near the pointer. `TipWindowUia` should return the same non-null item on repeated calls.